The large enemy camp map generation code uses vague local names, such as `result` for the shared list of claimed rects and `num` for the pawn group points. Readers have to trace each variable to learn what it holds. The same kind of naming appears across the enemy camp incidents and resolvers. The names should describe their contents, so the generation and reward code is easier to maintain. Behavior must stay exactly the same.

In the generate method, `result` holds the `List<CellRect>` fetched from or stored under MapGenerator's "UsedRects" variable. It is passed to `KurinLargeEnemyCamp_GetOutpostRect`, and the chosen rect is appended to it after `BaseGen.Generate()`. `num` is a draw from `defaultPawnGroupPointsRange`, and it becomes `settlementPawnGroupPoints`. I'm renaming these to `usedRects` and `pawnGroupPoints`. `usedRects` matches both the var key and the parameter name the helper already uses, so the flow reads the same at every hop. I'm not extracting helpers or restructuring the TryGetVar/SetVar block, because this pass is about naming only. The existing comments about the shared list and the fixed points range still apply unchanged.

The "UsedRects" string key must stay exactly as it is, since other generation steps probably read it. Only locals change, so serialization and saved games aren't touched. For consistency I'm doing the same in the related incident workers: `faction2` becomes `playerFaction` or `campFaction` depending on what it holds, and `parms2` becomes `rewardParms`. In the sandbag resolver, `thing2` becomes `sandbag`. Each rename has to cover every use in its scope, or the build will fail. No test is strictly needed. A compile plus one generated large camp should show that the rect is still claimed in "UsedRects" and the pawn points are still drawn from the same range.